When the terminal form loads, the checks on the serial port settings can trip over an error raised earlier in the load, such as a font or drive call, and not by the port setup. Only real port-setting failures should be reported, so users are not misled.

The load handler runs under On Error Resume Next, so nothing stops on a failure and Err keeps whatever was raised last. The comment at the top even says so: the checks further down also see earlier failures, not only the port settings. The port section starts after init_mb() by reading the SerialPort "Settings" value from the registry and applying it to AxMSCom. Any Err.Number test after that probably fires on a stale error from the font or drive calls, so a healthy port can be reported as failed.

I could remove On Error Resume Next or turn it into structured handling, but the load relies on carrying on past failures. The narrow fix is to clear Err just before the registry read, so the later checks see only their own errors, and to rewrite the top comment to match. An earlier error also needs to stay silent at the point where it happens. A test should force a font or drive failure with valid port settings and expect no port error.